A VLS launcher can treat a target as in range when it sits outside its horizontal firing arc, for example behind-left of a launcher that faces aft and slightly below it. A target outside the arc should never count as in range, whatever its height, so the launcher never locks or fires there.

In `IsInRange`, the yaw check works the wrong way round. When the target's horizontal angle is inside the arc (`angle < option.limitPitchRight` on the right, `angle < -option.limitPitchLeft` on the left), it returns true at once and skips the vertical checks. When the angle is outside the arc, it falls through, so the pitch checks decide alone. That is how a target behind the launcher can still pass, probably when it is only slightly below. The `angle > 180` clause never fires, because `Vector3.Angle` returns 0 to 180. I'll invert the test: reject with false when the angle is at or beyond the limit, and let in-arc targets go on to the pitch checks. The boundary stays the same, since an angle equal to the limit was excluded before and still is.

`FortSAMScript` has the same early accept and needs the same fix. The comment also needs rewording. Tests should cover a target behind-left of an aft-facing VLS both above and just below it (y −1), and a SAM site with a target behind it at its own height. All of these must be reported as not in range.